The ActionControl tests still carry tree climb and tree descent cases, along with a private stepping loop of their own. That coverage overlaps with what other tests already exercise through real play; the rope test in CharacterTests, for one, goes through ActionControl's other coroutines. The suite should keep only what no chapter of the start reaches, namely the stair walk started by a real StairUpAction. It should drive time through the shared play helpers like the rest of the game tests. Duplicate checks and per-file stepping loops make the suite slower and harder to keep in step.

Right now this class triggers TreeUpAction and TreeDownAction on a husk and checks positions and input after fixed stretches of time. It also has its own static Run, which calls Host.Step every 0.02 seconds until the given time is reached. The stair test uses that same Run for 3.1 seconds before checking that the husk has climbed 7.2 units, has input back, and no longer has Special set. The tree cases duplicate ground that the rope test in CharacterTests already covers through the ActionControl coroutines, and the private Run copies what Play.Seconds already offers.

I plan to delete both tree tests and the Run helper, and switch the stair test to Play.Seconds(3.1f). Its assertions stay exactly as they are. The class summary needs rewriting so it says plainly that the stairs are the only reason this file exists: no chapter of the start holds a staircase, and the rope test covers the rest. I could keep Run as a thin wrapper, but that leaves two ways to advance time. It is better for every game test to use one helper, which matches the other files that now lean on Play.Restart, Play.Steam and Enter.

One risk is whether Play.Seconds steps the host at the same rate as the old loop did. If it uses a different tick, the 3.1-second wait could land on a slightly different frame. The stair position and the input check should still hold once the walk has finished, but I should confirm that the test passes unchanged. The Trigger helper and the husk setup stay, since the stair test still uses them.